The brep upgrade path in the Parasolid format handling uses unclear local names: one variable repeats its factory method's name, and another is just "array". Reading and maintaining the upgrade step is harder than it should be. Rename for clarity without changing behaviour.

Right now the method gets the singleton kernel through Toolkits.Kernel.GetSingletonCadKernelCreateIfNeeded() and stores it in a local that simply repeats the method name. It then uses that kernel's factory to build an IKernelPart from buffer and bufferSize in binary format. If a part comes back, it calls UpgradeBrepData, holds the result in a local named "array", passes that and its length to inBrepData.AddBrepData, and deletes the part. The logic is fine; the names say nothing about what the values are.

I'm only renaming locals: "kernel" for the ICadKernel and "upgradedData" for the byte array. Both are method-local, so nothing else needs updating. The early return, the null check on kernelPart and the Delete call stay as they are. Behaviour should not change. Any test that feeds a buffer through this path and checks the upgraded brep data gets added to inBrepData should still pass untouched.